Printing an image onto a page goes wrong when the app runs under Mono/libgdiplus. Both the single-page path and the sliced (multi-page) path can put the picture at the wrong size or spot, because the page Graphics there reads the destination in different units when a source rectangle is also passed. Separately, when the "center" option is on, the image is centered on the margin-box size but the margin offset is left out. That puts it up and to the left of the true center of the printable area. Printouts should look the same on every platform, with centered images really centered inside the margins.

Right now the center branch works out x and y as half the margin-box size minus half the image size. It never adds the left or top margin, so the offsets count from the page origin. The clamp to e.MarginBounds.X and Y then only pushes the image back inside when the result is too small. For an image smaller than the box by at least twice the margin, the result sits left of and above the real center by about the margin. Adding e.MarginBounds.Left and Top, divided by 100 to get inches as the clamp does, fixes the centering. The clamp and the scaling by PrinterResolution stay as they are.

The bigger problem is both DrawImage calls that take a source and a destination rectangle with GraphicsUnit.Pixel. Under libgdiplus, on a printed page's Graphics, that overload appears to read the destination in points even after PageUnit is set to Pixel. Output then comes out at the wrong scale. The simple overload, with only a destination rectangle, behaves the same everywhere. So I cut the wanted region out with Bitmap.Clone and draw the crop with that overload. That beats fiddling with PageUnit or converting units per platform. I keep the "take a margin-box-sized area from the top-left" behavior, and the crop is still drawn at its own physical size, as the old box-sized source-to-destination mapping already did.

Clone throws if the rectangle goes past the bitmap. The old source rectangle could easily be larger than a small image. So I intersect it with the bitmap bounds first, and I size the destination from the crop in inches times printer resolution. In the sliced path I pass g2 straight to Clone. I still need to confirm that g2 always stays inside the bitmap, including the last partial slice. A zero-sized intersection would probably make Clone fail too. The cast to Bitmap assumes bmp is never a metafile, which is worth checking where the images come from. Each crop sits in a using block so it gets disposed.

A test should print to a capturing or preview Graphics and check the resulting rectangles. A small image with center on should sit in the middle of the margin box. An oversized image should be clipped to the box size at its native scale. Each slice should land at g1 with its expected size.